The disk space check editor in this plugin has two faults. Editing an existing rule can show the wrong drive, because the drive value is read before the rule being edited is selected. Leaving the size field empty also passes validation and saves a rule with no threshold. Both should be fixed so edited rules show their own drive and an empty size is rejected with a warning.

When the form loads an existing check, it fills comboDrive with the fixed hdd entries. It then calls rule.GetCheckProperty("argument1") to add and select the stored device. Nothing in that block positions the rule object on the check being edited, so the property probably comes from whatever rule is current. I'll call rule.MoveToRuleById(checkId) just before the first GetCheckProperty read. That way every property read after it refers to the right check. Other property reads earlier in the load path still need a look, to see whether they depend on the same positioning.

In ValidateData, the size checks only run when edSize.Text.Trim() is non-empty, so a blank size passes. I'll add an explicit empty check up front that focuses edSize and returns false. It shows the IDS_INVALID_NUMBER warning only when Silent is false, matching how the other validation branches use _Resource strings. I'm not changing the existing non-empty branch. Tests should cover an empty or whitespace-only size failing in both Silent modes, with a message box only when Silent is false. They should also cover an edited rule whose drive is not one of the hdd entries appearing in comboDrive.